Code that writes rows back to the checkout or central database names the update operation of `TipoPersistencia` in more than one way. We want one update kind used everywhere. Rows reset for re-export (gift cards and their items) must still be saved as updates of the existing rows.

Here the code resets rows for re-export. For each item it clears `Dtexportacao` and sets `Exportado` to "N", then does the same to `gift`. Each row is persisted through `PersistenciaRemota.Persistir` with `TipoPersistencia.Atualizar`. Sibling classes use `Atualizar` in some places and `Atualizacao` in others. I am settling all of them on `TipoPersistencia.Alterar`. I could keep the other names as aliases, but leaving several names for one operation is how callers drifted apart in the first place.

Before relying on `Alterar`, I still need to check how `Persistir` handles it. It must update the existing row by key, not insert a new one. If it inserted, the reset would duplicate exported rows. The other call sites, including the recharge, receipt and importer classes, need the same rename. The `ZalteVex.Utilidades.Extensoes` using in this file looks unused, so I am dropping it.

A test should reset an already-exported gift card and its items. It should then check that the remote rows have `Exportado` "N" and a null `Dtexportacao`, and that the row count has not changed.